Linked smart objects are being misclassified. The code decides between local-linked and cloud-linked by checking the type of the "Lnkd" key. That key is a boolean, so this check does not tell the two apart. Local links (alias references) should be detected correctly so the smart-object editor treats each link kind properly.

PsSmartObjectInfo checks that "Lnkd" exists and is true. It then picks LocalLinked if the type of "Lnkd" is psAliasType, and CloudLinked otherwise. But "Lnkd" is read with GetBoolean, so it is a boolean flag. Its type will never be an alias. That means every linked object probably ends up as CloudLinked. The link itself appears to live in a separate descriptor key reached through StringIDToTypeID("link"). I will resolve that key alongside the others. I will classify as LocalLinked only when that key exists and its type is psAliasType. Guarding with HasKey matters because a linked object may have no "link" entry, and then it should fall back to CloudLinked instead of failing on GetType.

The test fake in PhotoshopHelpersTests has to match this model. It currently stores linkType as the type of "Lnkd" itself. Instead, "Lnkd" should always be BOOLEANTYPE. Its value stays "false" for the BOOLEANTYPE case and "true" otherwise. For non-boolean link types, the fake should set a separate "link" key carrying linkType. The parameterized cases should then check that disposing SmartObjectEditor throws no exception for each link kind.